In the Options window, after a save, picking a different row in the Nutrient Type, Ingredient Group or Unit grid does nothing under Mono. The detail fields keep showing the old row, and Edit then Save can overwrite the wrong record. Selecting a row after any save should show that row's name, and editing it should change only that record.

After a save, CreateDataSet in frmOption clears the dataset tables and refills them while grdNutType, grdIngGroup and grdUnit are still bound to them. Under Mono, a DataGrid whose bound table has been cleared and refilled this way ignores every later row change. Setting CurrentRowIndex then no longer moves the binding position, so the txtNTName, txtIGName and txtUnitName fields stay on whatever row they showed. The fix I want is to set each grid's DataSource to Nothing at the start of CreateDataSet. The Bind methods already set the DataSource again after the refill, so I don't need to restructure how the tables are loaded, and I don't need a Mono-only code path.

The test has to go through all three tabs, because each grid has its own binding. It starts from a fresh database, adds "First" and "Second" on every tab, and each of those adds is a save that triggers the refill. Then on each tab it sets CurrentRowIndex to 1 and asserts the name box reads "Second". It clicks Edit, changes the name and saves. Finally it checks through DBUtil.DataLookUp that ID 2 now holds the new name and ID 1 is still "First".